The asset-attachment form control and the other entity form controls (mobile audit, depreciation class, mobile check-in, mobile dispose, transaction types) do not share one complete contract. Some tie Mode, Initialize and ResumeBindingPostUpdate to the general user-control interface. Others tie nothing to an interface. None expose ChangeBinding or RegisterUserControls through one. So shared code such as SaveAndNew cannot rebind or resume a form through a single contract once it replaces the controller's data set. Every one of these forms should satisfy the same business-component contract with all five members, so they can be driven the same way.

In this control, Mode, Initialize and ResumeBindingPostUpdate are bound to Deklarit.Practices.CompositeUI.IUserControl. RegisterUserControls and ChangeBinding are plain public subs that no interface reaches. The sibling controls are less consistent still. eaMobileCheckIn binds Mode to IUserControl, and the others bind none of these members. ChangeBinding matters here: its comment says SaveAndNew calls it again after it replaces the controller's data set, so that bindingSourceeaAssetAttachment and dseaAssetAttachmentDataSet1 point at the same object. A caller holding only an interface reference cannot make that call today.

I am retargeting every member onto IBusinessComponentUserControl: Mode, RegisterUserControls, Initialize, ChangeBinding and ResumeBindingPostUpdate. I will do it the same way in each form control. I considered adding ChangeBinding and RegisterUserControls to IUserControl. That would widen a general interface with members that only data-bound entity forms need. A separate business-component contract keeps that surface apart. I keep the method bodies as they are, and RegisterUserControls keeps its OnBuiltUp attribute. Only the Implements clauses change, so behaviour through direct calls should stay the same.

Several things still need checking. The interface must declare all five members with exactly these signatures, including DeklaritMode and the DataRow parameter. The eaTransactionTypes control spells that type Data.DataRow, which should resolve to the same type. Each class's own Implements line probably has to name IBusinessComponentUserControl, or these clauses will not compile. I also need to find callers that cast these controls to IUserControl expecting Mode or Initialize, and move them to the new interface. The alternative is to keep IUserControl on the class as well, if other code still depends on it.

A test should take each form control only as the new interface, call Initialize, and check that the binding source and the typed data set field both refer to the controller's DataSet. It should then replace that DataSet and call ChangeBinding through the interface, and confirm that both references follow the new one. ResumeBindingPostUpdate, called through the interface after a saved insert, should leave Mode out of insert.